A page's menu button no longer opens the main menu flyout, and adding or deleting a car profile leaves the menu showing the old profile list until something else rebuilds it. The master page used to react to these notifications. The main menu should again open when a page asks for it, and it should refresh whenever the registered profiles change, so the menu stays in step with the app.

The main menu view model builds MenuItems through ConstructMainMenuAsync in two cases: once at construction and again on styleManager.StyleChanged. Nothing else sets IsFlyoutOpen or rebuilds the menu. The master page used to listen for the "display main menu" and "registered car profiles changed" messages and act on them. Now that those messages no longer reach anything, a page's menu button does nothing and the profile entries go stale. The view model owns IsFlyoutOpen and MenuItems, so it should be the listener. I get IMessenger from the service provider, register for DisplayMainMenuNotifyMessage and set IsFlyoutOpen from its Value, so the same message can also close the flyout. I also register for RegisteredCarProfilesChangeNotifyMessage and rebuild the menu the same way the style handler does.

The profile handler is an async lambda, so its exceptions are not observed. That matches the style handler. I should probably check whether WeakReferenceMessenger or a strong messenger is registered, since a strong one would keep this view model alive unless it is unregistered. A test should show that a page's menu message opens the flyout, and that adding or deleting a profile changes the menu items.